The data-access code in this module builds its query fragments and trim-character buffers through small factory helpers instead of plain arrays. When the code converts the last character of a unit column, it also writes back through a static helper called StaticHolder52.RecordError. That name suggests error logging, but the call actually assigns a value to a DataRow column. Readers get misled, and the intent of each line is harder to follow. I want these spots to use ordinary array allocation and direct column assignment, with the same runtime behaviour, so the code reads for what it does.

Right now the date-range filters in both query paths allocate their string arrays with StringArrayFactory.Create. Each array is sized by an IntConstants.Get value, filled slot by slot, and then joined with string.Concat. GetBelrator_LotteryTicketType builds its paging query the same way into sqlQueryParams2. In the row loop, CharArrayFactory.CreateCharArray makes the two one-element char buffers handed to TrimEnd. The trimmed result is then stored via StaticHolder52.RecordError(eid, columnName, value). Reading the arguments, that is a column write on the DataRow, not error recording.

The trouble is indirection with misleading names. Someone scanning the loop would assume the trimmed unit value goes to a log. Nothing in the name suggests it ends up back in the row. The factory calls add a hop for what are probably simple allocations. I can't be sure of that until I look at their bodies. If StringArrayFactory.Create or CharArrayFactory.CreateCharArray does anything beyond returning a fresh array of the given length, the swap is not behaviour-neutral. The same goes for RecordError doing more than eid[columnName] = value. So I'll read each helper first.

Assuming they are thin wrappers, I'll write new string[n] and new char[n] with the same IntConstants.Get sizes, and eid[columnName] = trimmedValue.TrimEnd(secondChars). I'm deliberately keeping the IntConstants and StringResources lookups as they are. Inlining their values would be a much larger and riskier edit, and the goal here is clarity of the allocation and write sites, not rewriting the constant scheme. I'm also not folding the two TrimEnd calls into one call with both characters. Two sequential TrimEnd passes are not equivalent to one pass over a combined set. After the second character is removed, the first could be exposed again at the end.

On edge cases: the DataRow assignment goes through the string indexer. If the column is read-only, or its type won't accept a string, it throws. A wrapper might have swallowed that, so I need to check whether RecordError had a try/catch around it. Null handling stays as it is. Convert.ToString already turns DBNull into an empty string before the trims. The ?? "" guards on BeginDate stay in place, as does the quote doubling.

This pattern is spread across the project. Sibling data-access classes use the same factories, sometimes under other method names like CreateArray, or reached through a Holders prefix. The phone-interface code uses RecordError the same way to store DataTables into a column. A cross-table call elsewhere goes through InstanceHolder0722.GroupRows when it could probably just be this.GetCrossTable. Those should be converted consistently so the helpers can eventually be dropped. Before deleting any helper, I'll search for remaining callers.

For tests, I'd pin down the SQL strings produced by the date-filter branches for a given BeginDate/EndDate pair, including a value with an apostrophe. That should come out byte-for-byte identical to today. I'd also pin the paging query text for fixed pageSize and page. For the ticket-type loop, I'd give it a table whose unit column ends in the trim characters and assert the row holds the doubly trimmed value afterwards. I'd add a case where the column is empty too.